The "drag" test command misses drag areas whose drag handler is not the first script on their game object. It then fails to find any target, or drives the wrong one. Scripted drags should reach whichever component on a live object handles dragging.

Today the "drag" case calls GetComponent<MonoBehaviour>() on each live object and then keeps the first result that is an IDragHandler. GetComponent only returns the first MonoBehaviour on an object, so the check looks at one script per object. If a drag area also carries another script ahead of its drag handler, the handler is never considered. First then throws, or it picks a different object. I'll ask Unity for the interface directly with GetComponent<IDragHandler>() and keep the first non-null result. That finds the handler wherever it sits among the components. It also lets me call OnDrag without a cast.

I'm keeping the existing cast to IPointerDownHandler for the press. As before, this assumes the drag handler also handles pointer down, and the cast throws if it doesn't. I'm also fixing a related crash in the build code, where a field type in the global namespace has a null Namespace. A test should put an unrelated script ahead of the drag handler on a live object and check that "drag" delivers both the press and the drag position to that handler.